Several places in this business-logic code cast values to types they already have: string values and a long constant. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and the tooling stays quiet, with no change in behaviour.

In the date conversion, `cstime` is built as `10000000 * seconds` plus an explicit `(long)` cast on the offset `116444736000000000`. That literal is far beyond `int` range, so C# already types it as `long`. The cast does nothing, and the sum and the `DateTime.FromFileTime` result are identical without it. The comment's example still holds: "1000000000123" gives 2001-09-09 01:46:40 UTC shown in local time. A test should pin that conversion. In the lookup loop, `retlist[szcrvalue]` is assigned `(string)((IcsObjectData)...get_DataObject(2)).Value`, which reads the td_problem column by position.

Dropping the string cast is only a pure no-op if `Value` is declared as `string`. I still need to confirm that. If it were `object` and `retlist` were an untyped collection, the build would still succeed, but a non-string value would no longer throw at that point. That would change behaviour quietly, so I check the declaration first. The `IcsObjectData` cast has to stay, because `get_DataObject` probably returns a less specific type. The related profile-loading code drops the same kind of `(string)` casts on `doc.GetValue`, so those probably need the same check on the return type. A test on the lookup should confirm that `retlist` still maps each key to its td_problem text.